The configuration dialog misbehaves on machines with unusual network or ini state. If the ini holds a p2p port that isn't one of the drop-down's entries, the port box loads with nothing selected. Apply then fails when no network adapter is listed in the interface box. New p2p ids are always marked for MAC-suffix verification, even when the machine has no MAC to put in the id. The dialog should load any stored port sensibly and apply cleanly without an adapter. It should also only request MAC verification when the id can actually carry one.

On load, the dialog reads p2p_port from the ServerInfo section and falls back to "443" only when the value is an empty string. It then assigns that value to cbP2pPort.SelectedItem. The combo is drop-down only and holds just "443" and "9443", so any other stored string, such as a hand-edited or older port, matches nothing. The box comes up unselected. Later, Apply calls cbP2pPort.SelectedItem.ToString(), which probably throws on a null selection. I'll change the fallback test to "is this value one of the combo's items" rather than "is it empty". That covers both the empty case and the unlisted case, and it keeps the default at 443.

In btnAppy_Click, the handler casts comboInterface.SelectedItem to ComboboxItem and reads Value and mac without checking for null. If no adapter is enumerated, or the list is empty, SelectedItem is null and Apply crashes partway through writing the ini. The right behaviour is to leave the saved interface_address and interface_mac alone in that case rather than blanking them. So I'll guard both writes behind a null check. I could pick a default adapter instead, but that would silently overwrite a choice the user made earlier, and keeping the saved values is the least surprising outcome.

There are three places that generate a fresh id and unconditionally write p2p_verify_id as "1": initial load, Apply when p2p_id is still empty, and the regenerate handler. The comment says the flag exists so later loads check the MAC suffix. When NetInfo.nai_get_mac_addr(0) returns an empty string, the generated id presumably has no MAC suffix, so verifying it would probably fail on the next load. I'll write "0" when that MAC lookup is empty and "1" otherwise, in all three spots, so they stay consistent. I'm assuming generate_qrcode uses adapter 0 as well. I should confirm that, because if it reads a different index, the flag could disagree with the id.

Edge cases include a stored port with whitespace, or some other non-matching format. Those now fall back to 443 instead of leaving a blank selection, which is acceptable. Items.Contains compares objects, and the items are strings, so string equality applies. With no adapter listed, the rest of Apply still writes the multicast, server and p2p settings. Only the two interface keys are skipped.

The test should start from an ini that has a saved interface MAC. It should clear comboInterface's items, then click Apply. It should then assert that the dialog returns OK, that interface_mac still holds the saved MAC, and that the p2p port chosen in the dialog, 9443, was persisted. That shows Apply runs to completion without an adapter. I'd also like a test where an unlisted port in the ini loads as 443, and one that checks the verify flag against the MAC result, if NetInfo can be controlled in tests.